The conditional-formatting handlers that highlight peak values in the report's average, maximum and lost-calls columns build their fonts with style arguments wrapped in extra casts and parentheses. This makes already long lines harder to read and review. The same cleanup is happening in the report's component setup code, so these handlers should match it. I want the font-style expressions simplified and consistent across the report. Rendering must not change: zero rows stay regular 10 pt Arial on a transparent background, and peak values stay bold red.

Each of the three column handlers has two branches. A zero value resets the component to a transparent brush and a regular 10 pt Arial font, then returns early. A peak value gets red text, a transparent brush and a bold 10 pt Arial font. That makes six ApplyFont calls in total. Every one builds its Font from an expression such as `(FontStyle)(FontStyle.Regular | FontStyle.Bold)`, wrapped in another pair of parentheses. The comments around these calls explain why both branches exist: a component reused from an earlier peak row would otherwise keep its bold style.

The cast does nothing. In C#, a bitwise OR of two values of the same enum type already has that enum type. So `FontStyle.Regular | FontStyle.Bold` is a FontStyle without any help. The Font constructor that takes a family name, a size and a FontStyle binds the same way with or without the cast. Removing the outer cast and its extra parentheses shortens the argument and leaves the compiled call unchanged.

I notice that FontStyle.Regular is zero. That means `Regular | Regular` is just Regular, and `Regular | Bold` is just Bold. I could shorten these to a single flag, as the component setup code now does with `FontStyle.Bold`. I'm choosing not to in these handlers. Keeping the two-operand OR makes this edit purely a cast removal, with no change to the expression itself. It also keeps the pairing visible: the reset branch and the peak branch differ only in the second flag, and someone adding Italic or Underline later can edit that slot directly. Collapsing the OR would be a separate readability decision that I would rather make on its own.

Nothing else in these handlers needs to change. The TextBrush and Brush assignments, `Enabled = true`, the early `return` in the zero branches, the Arial family, the 10F size and `StiConditionPermissions.All` all stay as they are. The edit has to cover all six sites, so that no handler is left in the old form next to its simplified sibling. I will search the file for the remaining `(global::System.Drawing.FontStyle)(` patterns so that I don't miss an occurrence outside these three handlers. Because the handlers use fully qualified `global::System.Drawing` names, removing the cast needs no change to using directives.

Edge cases are few, because the value passed to the constructor is bit-for-bit identical. The one real risk is a typo during hand editing: a dropped parenthesis, or Bold accidentally swapped for Regular, would silently change which rows appear bold. The reset-before-return logic depends on the zero branch passing regular and the peak branch passing bold. If those were swapped, stale bold styling would leak onto zero rows, which is exactly what the comments warn about.

For verification, the first check is that the project compiles. After that, a rendering test should run a dataset that contains a zero row, a peak row and an ordinary row in each of the three columns. It should confirm that zero cells come out as regular Arial 10 on transparent, and peak cells as bold red Arial 10 on transparent. It should also confirm that a cell rendered after a peak row does not inherit bold. Comparing the font style values before and after the edit for each branch would settle the behavioural question directly.